The test methods in the main window tests, and in the related settings, about, update-check, sample-sound and folder-image tests, all start with a numbered prefix from P1_ to P11_. These numbers say nothing about what a test checks. They clutter the test runner output, and they force a renumbering whenever a test is added or moved. The summary comment on the main test class also reads awkwardly. The names should just describe the behaviour under test, and the class summary should say plainly that it covers the main window as main.Main makes it.

Right now every test in MainTests has a prefix such as P1_, P2_ or P3_ in front of a descriptive phrase, for example P3_SeekVolumeAndMute or P6_SleepFadesTheVolumeOutThenStopsAndKeepsOn. Several tests share the same number: two P2_ tests and three P3_ tests. So the number marks a loose group, not the identity of a test. The other test file goes on from P7_ to P11_ for the settings form, the about box, the version check, the sample sound and the folder image search. The rest of each name already describes the behaviour well. The prefix is the only noise in it.

The prefix causes problems because it ties test names to an ordering that only lives in someone's head. Test runners sort by name, so the prefixes do shape the listing. But P10_ and P11_ sort before P2_ under string ordering, so even that ordering is broken. Adding a test between two groups would also mean renumbering or picking an odd suffix. Dropping the prefix removes all of this, and the descriptive tail stays as the name.

I could instead keep the grouping with NUnit categories, or rename the numbers into feature words. The phrases already say which feature they touch, though: WakeUp…, Sleep…, Seek…, VersionCheck…. A second label would repeat them. Plain removal is the smallest change and keeps every name readable. I am also rewording the class summary from "The main window's jobs, through main as main.Main joins it" to "The main window, made as main.Main makes it", which reads more naturally and says the same thing.

I need to check that no two tests end up with the same name once the prefixes are gone. Within MainTests the tails are all distinct, and the same holds in the other file. The parameterised VersionCheckShowsTheUpdateFormOnlyForANewerVersion keeps its TestCase attributes and its two parameters unchanged, so its cases still bind. Anything outside the code that refers to these tests by full name, such as a filter in a build script or a run configuration, probably needs a look. I won't assume any exist.

Test bodies stay exactly as they are. Only method names and the one summary comment change, so the behaviour the tests pin down does not change either. Afterward, the same set of tests should be discovered and should pass just as before, under the new names.